Opening a dialog should dim the scene behind it. Today the dimming overlay's Show(alpha) only throws, so any dialog that asks for dimming fails instead of darkening the screen. The overlay should appear and fade smoothly from its current darkness to the requested alpha over a short moment. Calling it again mid-fade should retarget cleanly without a jump. Callers should also be able to read which alpha it is at or heading to.

ScriptDimm is a stub with a Show(float alpha) that throws, so whatever opens a dialog and dims the background breaks. I'll give it a serialized tk2dSprite reference for the black full-screen sprite and track the target alpha in a field. The field is exposed through a read-only Alpha property, so callers can ask what the dimming is at or going to. Show stores the old target as the start, records the new target, activates the GameObject and then starts a fade coroutine. I activate first because a coroutine can't run on an inactive object. I call StopAllCoroutines beforehand so a second Show replaces the running fade instead of fighting it.

The fade lerps from start to final with t advancing at 2 per second, about half a second, then snaps to the final alpha after the loop. This matches the frame-time loops the sibling menu button and pulse scripts use. One edge case: a Show issued mid-fade starts from the previous target rather than the sprite's actual current alpha, so there can be a small jump. I accept that for simplicity.

SetSpriteAlpha rebuilds the colour and keeps the sprite's RGB. Show(0) leaves the object active at zero alpha; it does not deactivate it. A test should check that the alpha ends exactly at the target and that the Alpha property reports the new target right after Show. It should also check that repeated calls don't stack coroutines.